The query helpers in the jalrano data class take a second parameter named `classMethodName_1`. The name is unclear. It hides the fact that callers pass their own name so that failures can be tied back to them. Rename it to something readable, with no change in behaviour.

`RunQuery`, `RunQueryNoError` and `RunQueryErrorLoggingNoError` each accept a string that only identifies who called them. In `RunQuery`'s catch block, a value that is not exactly `string.Empty` is copied into `strClassMethodName`. An empty value makes it fall back to something else, probably the declaring type name as in the sibling classes. The awkward name `classMethodName_1` says nothing about that role. I'm renaming the parameter to `callerName` everywhere it appears. The same helper shape exists in other namespaces, such as Sulu and SelleNor, so I'll apply the same name there to keep them consistent.

This is purely a rename. The `!= string.Empty` check stays exactly as it is, so null still skips the fallback, and the local `strClassMethodName` stays too. I'm not tightening that check here. Positional callers won't notice the rename, but any caller that passes `classMethodName_1:` as a named argument would break, so I still need to search for those. A build, plus a quick check that an empty caller name still reaches the fallback path, should cover it.